The upload-and-notify section of this page is hard to read because its local variables have opaque or misspelled names: the extension string is spelled "extention", the timestamp is "timestrss", the order-code writer is named after the machine code, the server reply is "ccoksss", and the fee query uses numbered names like test201 and req201. Please rename these locals so each says what it holds. The behaviour must stay exactly the same: the same endpoints, request parameters, messages and file output. The aim is to make this flow easier to follow and to change safely later.

Today this handler builds a file name from the part of `content` after its last dot and stores that part in `extention`. It writes the order code to a timestamped text file under the "论文查重订单" folder, using a writer called `jiqimawriter`. If `ok` holds, it posts to "upload-cc-ok" through `ccore`, `ccquest` and `ccsponse` and stores the reply body in `ccoksss`. When that body equals "true", it polls "get-cc-fee-2" through `test201`, `req201` and `res201`, reusing `ccoksss` for each reply and reading the status, error, wordsum, ccfee and showfee tags from it. The loop counter is `tryou`. None of these names tells a reader what the value is, and two of them are misspellings.

The need is only readability. The misleading name matters most. `jiqimawriter` suggests the machine code (`jiqima`) is written to disk, but the writer actually writes `cccode`, the order number. Naming it `orderwriter` matches the comment beside it. The reply string becomes `result`, the outer REST objects become `client`, `request` and `response`, the counter becomes `tries`, and `timestrss` becomes `timestr`.

The inner fee query cannot simply reuse `client`, `request` and `response`. It sits in a nested block inside the scope where those names are already declared, and C# does not allow a local in a nested scope to share a name with an enclosing local. So the fee objects get a `fee` prefix: `feeclient`, `feerequest` and `feeresponse`. That also shows which endpoint each one talks to. `result`, by contrast, stays a single variable reused for both replies, as `ccoksss` was today. Splitting it in two would not change which text the final "上传论文信息失败！ --" message shows, because that branch runs only when the first reply is not "true", but this work keeps the one variable as it was.

Some things must not move. The strings passed to `AddParameter` ("jiqima", "trade-code", "trade_code", "ccid", "cctype", "end" and the others) are the server's protocol, not local names, so they stay as they are even where they overlap with the old variable names. The endpoints, the Chinese message texts, the file path, and the "true"/"ok"/"no"/"error" comparisons also stay as they are. `Global.getjiqima` and the other globals are outside this scope and keep their names. The comment that explains the value in the "unknown result" message names the counter, so it has to say `tries` in place of `tryou`. The other comments describe behaviour and need no edits.

Since every renamed identifier is local to this method, nothing elsewhere in the project should refer to them. Still, I want a quick search to confirm that no other partial class or designer file touches these names. Any limits on the polling loop or timing also stay unchanged, because this is a rename and not a change to control flow.

There is little for a test to check beyond "behaviour is identical". First, the project must build, which catches any missed occurrence or scope clash. If a request-capturing stub of the REST server is easy to set up, it should record the same parameters for "upload-cc-ok" and "get-cc-fee-2" as before, and the order file should still contain only the order code. The failure path should still put the raw reply body after "上传论文信息失败！ --" in its message.